Every pooled-object call is written as SingletonBase<PoolManager>.Instance, which is noisy and repeated across many gameplay scripts. Callers should reach the pool as plain PoolManager.Instance, keeping behaviour the same, so the code reads cleanly and stays consistent. Small numeric literals should be tidied too.

Right now BoosterAnimationControl spawns its attack effect through SingletonBase<PoolManager>.Instance.GetObj(effectPath), and Line, ClearBall and BallIconMove use the same long form for GetObj and PushObj. Writing it as PoolManager.Instance reaches the same singleton, because PoolManager probably derives from SingletonBase<PoolManager> and so inherits the static Instance. That means the short form should compile and return the same object with no edit to the base class. I still need to check that PoolManager does not hide Instance with a member of its own, and I need to find every other call site so the style ends up uniform. The sites I change in this pass only read the instance; I am not changing how it is created.

While I am in InitFaceCreat, the (float)4 cast passed to AddActiveTimer reads oddly. I replace it with the literal 4f, which is the same value. There is no behaviour change, so the check is that the project builds and that effects still spawn and return to the pool as before.